The managed bindings for the Rhino dimension style table can add a style and get the current one, but they cannot look up an existing style by name or get a name not already in use. Callers need both so they can reuse or uniquely name dimension styles without duplicates.

Today the P/Invoke surface for CRhinoDimStyleTable in MIROZO.Rhino exposes AddDimStyle and CurrentDimStyle, among other entries. There is no way to ask the native table whether a name already exists, or to get it to propose a free name. I am adding two entries from Rhino3_CWrapper. The first looks up a style by a char* name and takes a U1-marshalled flag that skips deleted styles. It returns an int index, probably -1 when nothing matches. The second returns a char* holding an unused style name.

I follow the naming the wrapper already uses for newer exports: the class-prefixed form taking in CRhinoDimStyleTable m_cptr. I do the same for the group and material table lookups so the API stays consistent. Who owns the returned string and how it is encoded still needs a look, since the caller must not free or misread it. A test should check that looking up a known name returns its index, that the ignore-deleted flag excludes deleted styles, and that a returned unused name then fails to find any style.